The HUD matchstick draws wrongly while it burns. As time passes it gets taller and runs past the bottom of its HUD area, when it should get shorter from the top. The burned part and the remaining match should always fill exactly the stick's area.

When the match is lit, the update moves the stick's top edge down to newY. newY is Bounds.Y plus the burned seconds times PixelPerSecondsBurned. The burned part is drawn from Bounds.Y with height newY − Bounds.Y. The unburned part starts at newY, but its height is set to Bounds.Height − (Bounds.Y − newY). Since newY is never above Bounds.Y, that subtraction is zero or negative, so the height grows. The same wrong height goes into _matchstickSourceRectangle, so the texture slice is stretched past the sprite as well. The sign is simply inverted.

I use newY − Bounds.Y in both heights, so the remaining part loses exactly the burned amount. The source rectangle's Y offset is already newY − Bounds.Y, so I leave it as it is.

At zero seconds nothing changes and the stick is full height. As it burns, the unburned part stays pinned to the bottom of Bounds. A test should check that the burned height plus the unburned height equals Bounds.Height, and that the unburned bottom edge stays at Bounds.Bottom, for several burn times up to the cap.